The intrinsic value and time value helpers, and the Black-Scholes pricing and implied-volatility code, each hard-code the 1e-08 threshold when they reject spot, strike, price and similar inputs. Some other code in the project already uses a shared epsilon constant for the same purpose. The inputs should all be checked against that one shared threshold, so the rule is defined in a single place and cannot drift between functions. The implied-vol upper clamp should also stop using a bare 10.

In this file, CalcIntrinsicValue returns NaN when S or K is NaN, infinite, or at or below 1e-08. CalcTimeValue applies the same rule to S, K and optionPrice. The pricing and implied-vol code repeats 1e-08 for sigma, t, epsilon and the residual after dividends, and one bisection routine already tests against LanreVelConstant.EPSILON_VALUE. So the rule "positive means above a tiny epsilon" is written out in many places, and a change to it would mean hunting down every literal. I'm replacing each literal 1e-08 with LanreVelConstant.EPSILON_VALUE. The comparisons stay the same (<= for the input guards, < for the near-zero vol snap). If the constant equals 1e-08, which I'd expect from the comment about spot and strike needing to be above 1e-08, behaviour doesn't change. I still need to confirm its actual value.

The upper vol clamp of 10 is the same kind of problem. In the Newton path I'll tie it to start_try_sigma, and in the bisection path to UP. Those are meant to be the existing upper bounds in that code, but I need to check that they really are 10 there. Otherwise the cap moves, and the comments ("1000%", "clamped to [0, 10]") would need updating. I'm leaving the redundant `== double.NaN` checks alone. Tests should check that inputs of exactly the epsilon return NaN and that inputs just above it are accepted, for both helpers. They should also confirm that implied vol still caps at its previous ceiling.